When a contact has no full name, the contacts list builds its name by running the first and last names together, so "Ann" and "Lee" show as "AnnLee". The two names should be shown with a space between them, as "Ann Lee", so that contacts read naturally.

When l_ContactItemObj.FullName is empty, the current code starts l_Name empty, adds FirstName if it has a value, then appends LastName directly. Nothing separates the two parts, so a vCard with N:Brown;Bob gives "BobBrown". The nearby comment even describes this joined form as the intended result. I want a single space between the names, but a plain " " + LastName would leave a leading space whenever the first name is empty.

So I build the string as l_Name plus a space plus LastName, then Trim it. That gives "Bob Brown" when both names are present, "Brown" when only the last name is there, and it leaves a lone first name untouched. When both are empty the name stays empty, and FullName still wins when present. I also need to update the comment to say the names are joined with a space. A test should load a card with no FN and N:Brown;Bob, then check that the contacts grid's Name cell is "Bob Brown".